When a pooled object is destroyed from outside the pool, spawning throws a null-reference exception. After that, every later spawn keeps hitting the same dead entry, so the pool stays broken. Spawning a specific instance by id also leaves it in the free list, so the pool's bookkeeping goes wrong. The pool should get past destroyed entries and track every handed-out instance correctly.

In `Retrieve()`, the pool takes the last entry of `m_unallocatedInstances`. It moves that entry to `m_allocatedInstances` only when it is non-null. A destroyed entry compares equal to null, so it is returned but stays at the end of the free list. Every later call then returns the same null. `Spawn` reads `instance.transform` at once and throws, and `Spawn<T>` calls `GetComponent<T>` on the result. The fix is to always drop the last entry from the free list and add it to the allocated list only if it is alive. A dead entry is then dropped once, and the next call reaches a real instance. `Spawn` returns null when `Retrieve` does, and `Spawn<T>` passes that null through instead of throwing. I'd rather do this than loop inside `Retrieve` past dead entries, because that would change how an empty or all-dead pool behaves. Callers of `Spawn` probably need a check to confirm they handle a null result.

The id-based spawn path calls `Retrieve( id )` and then uses the instance. It probably never moves that instance out of the free list. I'll make it move the instance from unallocated to allocated, but only if removing it from the free list succeeds. That check keeps an instance that is already allocated from being added twice.

Tests should check three things. After an instance is destroyed externally, one spawn returns null without throwing and the next spawn returns a live object. `Spawn<T>` returns null in that same case. Spawning by id leaves the instance only in the allocated list, with no duplicates.